In the configurator's input box that strips disallowed characters as you type, the caret jumps to the start of the text every time the box cleans itself. Typing or pasting invalid characters mid-text loses your place. The caret should stay where you were typing. Separately, closing the dialog should unhook the modem-setup notification like the other port events.

The TextChanged handler builds a cleaned copy of the content in sb and assigns it back to tbox.Text. Setting Text on a TextBox resets SelectionStart, so the caret lands at the start whenever cleaning happens, and typing in the middle becomes impossible. I could save and restore SelectionStart unchanged, but that would leave the caret too far right once characters are dropped. The dropped ones are whatever was just typed or pasted, and so they sit before the caret. So I subtract content.Length minus sb.Length from the old caret and clamp at zero with Math.Max. A test should type or paste an invalid character mid-string and check that the caret stays put, and also check a paste of all-invalid text at position 0. The repeat TextChanged pass removes nothing, so the caret holds.

Also, closeButton_Click unsubscribes ParametersWritten, Timeout, DeviceFound and Error but never port_ModemSetup, which probably leaves the form subscribed after it closes. I add that unsubscription as well.